Armor blocks currently do nothing in a fight. Every hit, whether a ram or anything else that lands at a point on the car, takes its full damage off HP no matter which part of the car it strikes. A car built with defensive blocks should take less damage where those blocks are, and full damage where they are not. Damage must never become negative or heal the car. The ramming and test-drive health expectations need to reflect the reduced damage.

Today `DamageManager.ApplyDamageAtPoint` returns early if the car is dead. Otherwise it subtracts the incoming damage straight from HP, clamped at zero, and marks the car dead when HP reaches zero. The point passed in is never used to pick anything. Ramming works out floor(min(speed, 20) * mass / 1000) for the opposing side, so a 30-speed ram on a 120-HP enemy leaves 106 and a 10-speed hit back leaves 113. Block defense is never consulted, which is the whole gap.

I'll put the reduction inside `ApplyDamageAtPoint`, because every point-based hit funnels through it, rams included. I'll ask the car's `CarManager` for the defense of the block nearest the given point and take that off the damage, clamped with Mathf.Max(0, …) so a weak hit on a tough block deals nothing rather than adding HP. That lookup belongs on `CarManager`, since it knows the car's blocks. Doing it per caller instead would duplicate the logic and miss paths. The dead check stays first, so a dead car still ignores hits.

The test helper `Hit` always used the target's transform position as the contact point. I'll give it an optional point so a test can aim at a particular block. On the test car, a hit at the car's position should now find a block with defense 2: a 30-speed ram leaves 108 and a 10-speed reply leaves 115. A second ram aimed at the first weapon launcher's position should find no defense and take the full 14, down to 94. Slow hits and own-side hits are still ignored, and the repeated rams should still kill exactly once. The test-drive health bar expectation shifts from 0.75 to 92/120 for the same reason and needs a tolerance for float comparison. Other callers of `ApplyDamageAtPoint` probably need a check for changed numbers too.